The test case manager's public API has misspelled and awkward names. The dependency-linking method is spelled "SetDependacies", its list parameter is "dependancyList", and the name list passed to GetTestCases is called "testsName". The conformance areas copy these spellings into their own fields and calls. This makes the API harder to find by search, odd to read, and easy to misspell when someone adds a new area. I want the names corrected throughout the package, including comments and every caller, while the selection and dependency behaviour stays exactly as it is now.

Right now TestCaseManager exposes GetTestCases(List<string> testsName) and SetDependacies(string testsName, List<string> dependancyList). GetTestCases filters the catalogue built by CreateTests, keeping catalogue order, and materialises the result with ToList. SetDependacies finds the first test case whose Name matches, returns silently if there is none, and otherwise replaces that case's Dependencies with the catalogue-ordered matches from the dependency list. A temporary named "dependancies" holds that list before it is assigned. The names are simply misspelled or ungrammatical: "Dependacies", "dependancy", and a plural "testsName" that also gets used for a single name in SetDependacies.

I'll rename the method to SetDependencies. GetTestCases gets the parameter testNames, and SetDependencies gets testName and dependencyList, because a singular name there matches what the argument actually is. I'll drop the temporary and assign the Where/ToList result straight to tc.Dependencies. That is behaviour-neutral, since ToList still produces a fresh list that replaces the old one. I'm not adding a forwarding SetDependacies alias. The callers I know of are the conformance areas inside this package, so a clean rename is simpler than carrying a deprecated shim. It is still worth a quick search for any external caller. The doc comments and the class header that mention SetDependacies and testsName need updating too.

Every conformance area has a private _testsName field, and some call SetDependacies. I'll rename those fields to _testNames and update the calls, along with comments that reference _testsName, such as the ones in the eSignature and Summary areas. While I'm in the validator, the local tpkgFileName and the lambda variable cal are unclear, so I'll rename them to resultFileName and conformanceArea. The result file path format stays the same.

Nothing should change at runtime, so any test should pin down the existing semantics under the new names. GetTestCases should return results in catalogue order, ignore duplicates and unknown names, and return a copy that doesn't track later edits. SetDependencies should replace rather than append, clear the dependencies when given an empty list, ignore unknown test and dependency names, and allow a self-dependency. A full build confirms that no caller still uses the old spelling.